When several rockets run into the same armed mine, the blast misbehaves. Each rocket seems to set it off again, so its size can reset or stack, and the mine may still lapse into a dud partway through. An armed mine should blast exactly once, grow to its normal full reach and then disappear, while every rocket that touches it dies.

In Mine's trigger handler, every rocket that enters an armed mine resets cachedCollider.radius to colliderSize and starts ExpandScale again. With two rockets arriving together, the second one resets a blast that is already growing and starts a second expansion alongside the first. Meanwhile BlinkMine keeps running. It probably counts the armed mine down to a dud, so a live blast could be cut off or left in an odd state. My fix is a private isExploding flag. Only the first rocket sets it, stops BlinkMine, sets the radius and starts ExpandScale. Every rocket, the first included, is still killed with CauseOfDeath.Mine. I prefer this to turning off the collider after the first hit, because later rockets must still die in the blast.

The test arms a mine by moving Hero over it and back, spawns two rockets and places them on the mine. It then steps until the mine is gone, recording the largest collider radius. It should check that the mine is destroyed within 60 steps and that the peak reach sits in a narrow band, 50 to 56. By the test's own reckoning that band is about twice the armed size. A doubled or restarted blast would fall outside it.